When several devices are connected at once, ControlID devices are always logged into with the fixed login "admin"/"admin". This ignores the user and password saved for each device. A device with a different password cannot be configured, and the log gives no useful clue why.

The monitor's log has a second problem. A message about one device can show another device's name, because the connection loop has already moved on by the time the message is written.

Each device should be contacted with its own saved user and password, and every log message should name the device it is about.

Today the connection loop walks the grid rows. For each row it sets urlDevice, Globais.nomeEquip and Globais.portaEquip, then starts the registration for that device. enviaServidorControlID is async void, so the loop does not wait for it. The method copies urlDevice, Globais.nomeEquip and Globais.portaEquip into locals at the top. It then posts a login body hard-coded to admin/admin. After that it posts the push_server configuration to set_configuration.fcgi, with login=admin&password=admin in the query string. Its log lines interpolate Globais.nomeEquip directly, and they run after awaits. By then the loop has usually overwritten the global with the next row's name. enviaServidorJallevo has the same problem: its success and error lines come after the PostAsync await and still read the global.

There are two separate causes. The credentials were never wired in, even though each row of dataGridView1 carries "Usuário" and "Senha" cells. The wrong names in the log come from reading shared state after an await instead of from the snapshot the method already takes.

I'll handle the credentials the same way urlDevice is handled. The loop stores the row's user and password in two private fields, usuarioDevice and senhaDevice, next to where it sets the other per-device values. enviaServidorControlID then copies them into locals together with the address and name, before its first await. Passing them as parameters would arguably be cleaner. But the method is public and has no parameters, and the loop already hands state over through fields. Keeping that pattern avoids changing the signature and its callers, which I'd still want to check. Whichever way the values arrive, they must be captured before the first await. Otherwise the next iteration replaces them, just as it replaces the name.

For the log lines, both methods should interpolate the local Equipamento instead of Globais.nomeEquip. enviaServidorJallevo has no such local yet, so it needs one taken at entry. The doc comment on enviaServidorControlID currently describes the name-switching behaviour. It has to say instead that address, name and login are copied before the first await.

Real passwords may contain quotes, backslashes, ampersands or spaces, so neither request can be built by plain string concatenation. The login body should be produced with Newtonsoft's JsonConvert.SerializeObject on an anonymous object with login and password, which escapes the values properly. The set_configuration query parameters should go through Uri.EscapeDataString. Reading the cells with Value.ToString() assumes the cells are filled for every row. That is probably true when rows come from tb_equipamento, but it still needs a look.

The test should set up two devices with different stored passwords and connect them in the same pass. The ControlID device at 127.0.0.2 gets the password "outra", which the fake device should reject, while the first device keeps admin/admin. The log should then contain an error line naming "Facial" and a success line naming "Catraca". That shows each log message carries its own device's name even though the calls overlap. The fake device's recorded servidorOnline should not equal this machine's /API address, which shows the stored password was really sent rather than the old fixed admin/admin. The shared Conectar helper gains an optional password for device 2 that defaults to "admin", so existing tests keep their setup.